When the game runs in a language other than the original, rewriting a note in the notebook starts its animation from the wrong width. The mask first snaps to the width of the untranslated label and then animates, so the text visibly jumps before the rewrite effect begins. The rewrite should start from the width of the text the player is actually looking at in their chosen language. A regression test should cover this.

In WriteNote, the rewrite begins by reading the mask RectTransform (the parent of the note's uiText) and storing its width as initialMaskWidth. It then measures the current text via GetTextWidth to get startWidth. The text it measures is addedNote.label, which is the source-language label. The button itself shows the translated line, so in German "Jimmy Cochran, der Dealer" is on screen while startWidth comes from the English label. The animation's starting width therefore doesn't match what the player sees. The fix is to pass the label through KickStarter.runtimeLanguages.GetTranslation before measuring it, so the measurement matches what the menu renders. Measuring the uiText's current contents directly would also work. Translating the label, though, keeps the same string-based path GetTextWidth already uses and doesn't depend on when the menu last refreshed. With the original language selected, the translation should return the label unchanged, so that case probably behaves as before. I should still check that.

The test adds German translations for the Jimmy and Church lines and switches the language to index 1. It hooks a WriteNote onto the notebook canvas as the edit-note action list and opens the notebook with Jimmy in it. It asserts that the shown text is the German string and records its preferredWidth. It then replaces Jimmy with Church and checks that the mask's sizeDelta.x lies between that width minus 10 and that width. That pins down that the animation starts from the translated width, not the English one.